The order window treats an instrument's Low and High as if they were the live quote. On the quote line, the default limit price for new orders, and the close-price preview on the close button, it shows the session low and high instead of the current bid and ask. Traders see a misleading spread. New orders are prefilled far from the market, and the close button quotes a price the position would not actually close at. The window should show the bid/ask quote, prefill from the bid, and preview a close at the bid or ask price the close would really get.

Right now the order window reads `instrument.Low` and `instrument.High` everywhere it needs a market price. When a new order is set up, whether or not a previous lot exists, `priceBox` is seeded from `Low` if it is positive. On certain tabs, an empty price box (where `CurrentValue(priceBox) == 0`) is also filled from `Low`. The quote label shows `Low` and `High` joined by a separator, but only while `Volume > 0`. On the close tab, the button text previews a close price: `High` when the order's side string matches one value, `Low` otherwise. These are range statistics, not the tradable quote, so every one of these spots is wrong for its purpose.

The cause is simply the field choice. The instrument type also carries `Bid` and `Ask`, and I'm moving the related chart and main-form code over to them in the same pass. One example is the buy/sell button labels, which now read `Instrument.Bid`/`Instrument.Ask`. I'll switch each use here to match: seed and empty-box fill from `Bid`, quote label as Bid–Ask, and close preview as `Ask` for the side that maps to `High` today and `Bid` for the other. I'm not adding a fallback to Low/High when the quote is missing. The existing `> 0` guards already skip prefilling, and `closePrice > 0` already drops the price suffix from the button. Those guards keep the window sensible before the first tick arrives.

Some edge cases stay as they are. `Clamp` still bounds the value against the box's limits. The quote label still depends on `Volume > 0` rather than on the bid being positive, so a zero bid with nonzero volume would format as zero. That probably deserves a look but is outside this fix. The close-side comparison uses the same string constant as before, so the mapping only swaps fields and the direction stays the same.

Other files need the same switch. The chart panel's `Formatter` becomes `Instrument`, and the main form's helpers that log or prefill from Low/High move to Bid/Ask. A test should give an instrument with distinct Low/High/Bid/Ask values and check four things: the prefilled price equals the clamped Bid, the quote label shows Bid then Ask, the close button shows Ask for one side and Bid for the other, and a non-positive Bid leaves the price box untouched.